The random skin picker never chooses the last skin, and the death text never shows the last death line. Where few deaths call for one of the first lines, that line is overwritten at once. Skin setup can also keep working after the player object is destroyed. Each pick should cover the full range and respect the intended branch.

Unity's integer Random.Range excludes its upper bound. RandomSkin passes skinsUnlocked.Length - 1, so the last index can never be chosen. The death-line pick passes deathLines.Length - 1, so the final sprite is never chosen either. Worse, the line that picks from the whole array sits after the block that picks from the first seven lines, not in an else. Whenever that block runs, its choice is overwritten straight away. The Checkpoint text has the same missing-else fault, so I'll fix it alongside.

The fix passes the full Length as the upper bound and turns the unconditional assignment into an else branch. In the sprite setup, when allSprites is empty we call Destroy(this.gameObject). Destroy is deferred, so the loop over playerSpriteRenderers still runs on the dying object. An early return ends the method there.

A test should check that the last skin and the last death line can come up. It should also check that the restricted branch's sprite actually survives.